The part title panel works, but its code is hard to read and review. Locals and parameters carry vague names like `text`, `text2` and `list`. A parameter called `settings` holds a single setting while a collection named `settings` is also in use. The code also has redundant noise: an explicit generic argument on the Addressables release, `base.gameObject`, and type-annotated lambdas. The companion video title panel has the same naming problem. Both panels should read clearly and consistently, and their runtime behaviour must not change.

Today `PartTitlePanel.Show` trims the lesson part title into a local called `text` and picks a `PartTitleSetting` from `settings`. It tries a `custom_sprite` match first when the url's lowercased extension, held in a local called `text2`, is ".jpg" or ".png". Otherwise it falls back through the part-type id, the title itself, `lessonPart.outline`, and finally "default". When the prefab load completes, it calls `CreateComponent` and then `SetComponentData` with the setting and title. `PlayIntroSound` builds a list called `list` of the game types "7", "6", "8" and "4" and plays the intro sound when the part's type is in it. None of this is wrong. The names just hide what the values mean.

The most misleading name is the `settings` parameter of `CreateComponent` and `SetComponentData`. It is one `PartTitleSetting`. Meanwhile `settings` in `Show` is the collection searched with `FirstOrDefault`, probably a field. Inside those two methods the parameter shadows that collection, so a reader has to stop and work out which one is meant. I'll rename the parameter to `setting`. I'll also rename `text` to `partTitle`, `text2` to `lowerExtension`, and `list` to `introSoundGameTypes`, so the intro-sound check says what it tests.

Alongside the renames I want to drop noise that adds nothing. `base.gameObject` becomes `gameObject`, since nothing in the class hides that member. The lambdas passed to `FirstOrDefault` lose their explicit `(PartTitleSetting x)` annotation, because the element type is inferred from the collection. `Addressables.Release<GameObject>(_handle)` becomes `Addressables.Release(_handle)`. I could go further and split `Show` or replace the list with a static set, but that would change structure and allocation behaviour. I'd rather keep this purely about readability so it is trivial to review.

Each edit needs a check that semantics hold. `partTitle` is captured by a lambda in the null-coalescing chain and used again in the prefab-load callback. Renaming a captured local doesn't change the closure, so both still see the same trimmed title. For `Release`, `_handle` is probably a typed `AsyncOperationHandle<GameObject>`. If so, overload resolution should still pick the generic overload by inference rather than the untyped one. I'll confirm the handle's declared type before relying on that. The lambda inference also depends on `settings` being a typed `IEnumerable<PartTitleSetting>`, which the existing `partTitleSetting` assignments suggest. The comparisons themselves, the `IsValid()` guard before release, and the `custom_sprite` background check all stay as they are.

`PartTitleVideoPanel` has the same `base.gameObject` and `text` pattern in its own `Show`. It gets the same treatment, so the two panels read alike: `text` becomes `partTitle` in the empty-title early return and in the assignment to `title.text`. Its behaviour of skipping untitled parts with `StartContentCoroutine(0f)` and prefixing the url with "file://" is untouched. I should also search for any other callers or reflection that depend on these parameter names, though private method parameters are unlikely to be referenced that way.

Since nothing is meant to change at runtime, tests should pin down the existing behaviour. For `Show`, they should check the setting lookup order: `custom_sprite` for .jpg and .png urls, then id, title, outline, and "default". They should check that the trimmed title reaches the component when `overrideText` is set, and that an empty title takes the early path. For `PlayIntroSound`, they should check that only types "7", "6", "8" and "4" trigger `PlayIntroGameSound`. If those pass unchanged before and after, the refactor is safe to land.